When saving a model fails before its database command can be created, Save throws a null-reference error instead of returning a response that reports the failure. Callers should always get a response carrying the error. Also, a save that skips refreshing afterwards should not leave a stale sequence number on the object.

Today the catch block in Save logs the exception and then calls response.AddResult("Save", exception). If the failure happens before the command exists, response is still null, so that call throws and hides the real error; the existing comment even says so. I make the catch build an OperationResponseList when none exists yet, choosing ModelOperation.Update when ExistsInDatabase is true and Insert otherwise, passing skipValidation and this, the same shape the normal path probably uses. That is better than declaring response earlier with a default, because the operation type depends on state checked at the failure point.

Separately, in the success branch, when Refresh() is not called I reset SeqNum to 0 before PostSave, so the object does not keep a sequence number that no longer matches the stored row. Tests should pin down two cases: a command-creation failure returns a non-null response containing the "Save" error, and a save without refresh leaves SeqNum at 0.